Rendering an item to a bitmap has lasting side effects. After GetBitmap runs, the item sits at the origin instead of where the user placed it. A filled body is also rendered without its outline. Separately, when the item is saved to XML, the TextAutoSize value is written after the item's closing element, so reloading always gives false. The item should keep its position and geometry after being rendered. Filled bodies should still show their border. A saved TextAutoSize setting should survive a save and reload.

GetBitmap replaces rectangle with one at the origin and calls UpdateGeometry, so bodyPath can be drawn relative to the bitmap. Nothing puts the old rectangle back, which is exactly what the existing comment admits. Any caller that wants a preview or export image silently moves the item. The fix I want is to save rectangle and RoatePoint before the move and restore both afterwards, then call UpdateGeometry again so the path matches the real position. I also save RoatePoint because the move and rebuild may reset it, though that still needs a look. Restoring only the rectangle would leave the rotation pivot wrong. Rewriting the drawing to apply a translate transform would avoid the mutation, but it would need deeper changes to how bodyPath is built. Snapshot-and-restore keeps the existing rendering logic intact.

The pen stroke currently sits in the else of the fill check, so a filled body loses its border in the bitmap. I want to stroke the path every time, after any fill, so the outline draws on top.

In the XML writer, the closing element (format string 16508 with TypeName) is appended before the TextAutoSize line. That leaves the value outside the element, and the XML constructor falls back to its default of false. Swapping the two lines puts TextAutoSize inside, and I update the comment to match.

Tests should check three things. After GetBitmap, rectangle and RoatePoint must equal their prior values. A filled item's bitmap must show outline pixels. A save and reload round trip must keep TextAutoSize set to true.